The host layer cannot send a return against an earlier transaction or query the host for earlier transactions. The pipeline has no way to ask a host for either operation, so these flows cannot be processed end to end. Every host needs to expose both operations alongside the existing sale, authorization and refund calls, so that the pipeline can route these requests to whichever host is configured.

The abstract Host base class declares the host operations as abstract tasks, such as ProcessTokenSaleAsync, ProcessTokenAuthorizationAsync and ProcessTokenRefundAsync, and concrete hosts override them. It has nothing for a return or a transaction query. I will add two abstract members, ProcessReturnAsync and ProcessTransactionQueryAsync, next to the token ones. They follow the same Dto request/response shape. Making them abstract rather than virtual with a throwing default means every concrete host has to decide what to do with them. The Express host implements both with dedicated host transaction processors, following the pattern it already uses. Any other Host subclass will stop compiling until it overrides them, and that still needs a look. The IHost interface also needs both members, because the new pipeline processes call them through IHost. IHost now lives under TriPos.Hosts.Interfaces, so I will add a using directive for that namespace and switch the crefs in the doc comment to it. I will also drop the usings for Wcf responses and TestCertification, which this file probably no longer needs.

Tests should check that each pipeline process forwards its request to the matching IHost method and returns the host's response. They should also check that the process constructors reject a null host.